The start-up tests cover the normal path but not the cases where the server's operator intervenes. Today nothing checks that the app obeys the server when the service is stopped, when a version-up is forced, or when one is optional. The wanted test pins down each case. While the service is stopped, the splash screen stays up and says the app can't be used. A forced version-up offers only the store page, which opens outside the app. An optional version-up can be declined, and the app then goes on to the main screen. This behaviour is what operators rely on during outages and releases.

The existing start tests drive a fake server through the `Run` helper and check the reload and getTickenInfo calls. None of them touch the operator's controls. I want one test, grouped with the other A1 start-up tests, that uses the server's `StopService` and `AskVersionUp` switches and restarts the host against `BaseUrl` between cases. That way one `Run` carries all three situations and I don't need a separate fixture for each. For the stopped service, I check that `AndroidHost.CurrentActivity` is still `SplashActivity` and that an `AlertDialog` carries the `text_5012h` resource string. I compare against the string resource rather than literal text, so wording changes don't break the test.

For the forced version-up, I press the positive button. Then exactly one intent must be recorded in `AndroidHost.StartedElsewhere`, and its data must be the store URL the server sent. For the optional version-up, pressing the negative button must land on `MainActivity`. One thing still needs a look: `StartedElsewhere` apparently has to be clear at that point, or `Single` would fail. Whether it is reset between cases, and whether these server and host helpers exist or must be added alongside, I still have to check.